The local variable that tracks the patch-notes text box height is named `myScrollThickness`, which is misleading: it holds the rect height, not anything about the scroll. It should get a name that says what it holds, so the layout loop reads clearly to the next person who touches it.

In the credits setup, a local float starts at 30 and is bumped by 30 before each assignment to creditsText.rectTransform.sizeDelta. That happens once per entry in stringOutputs and once more after the loop for trailing room. So the value is purely the text rect's height. The name myScrollThickness suggests a scrollbar or scroll-range measure, which clashes with the nearby topScroll and botDist values that really are about scrolling. That makes the comments about growth per line harder to match to the code.

I'll rename it to textHeight at its declaration and at both sizeDelta uses, and change nothing else. The starting value, the 30-unit steps, the 580 width and the bottom-marker movement all stay as they are. The variable is local, so nothing outside this method can depend on it. No test is needed beyond checking that the scene still lays out the same.